The ZeusApi exception types build on a general network-failure exception that has no declaration here. There is also no separate exception for a caller who is not signed in or whose credentials are refused. Callers need to tell an authentication problem apart from an ordinary service failure, for example so they can prompt for sign-in instead of reporting a generic error.

ZeusApiTitleException and, probably, the other specific exceptions in this file derive from ZeusApiNetworkException, but this file never declares that type. I still need to check that nothing else in the project declares it before I add it here. The client's EnsureApiSuccess needs somewhere to put a failure it does not recognise, and a distinct type for NOT_AUTHENTICATED. So I am declaring ZeusApiNetworkException with a parameterless constructor and a message constructor. The message carries the error id, or "UNKNOWN" when no response body comes back.

I am deriving ZeusApiUnauthorizedException straight from Exception, not from the network type. That way a catch of ZeusApiNetworkException does not also swallow credential problems. The tests should pin down that each error id maps to its exact type, which Assert.IsType checks. They should also check that OK passes, that a BadGateway with no body throws the network type with "UNKNOWN", and that an unrecognised id becomes the network exception's message.